The string-to-expression parser fails to work out a return type when a member written with a trailing "{}" names a LINQ operator, such as FirstOrDefault, and not an instance method of the collection type. Such paths should resolve to the operator's result type, so parsing does not fail.

In the return-type resolver, a plain member ending in "{}" is looked up only with lastIterationType.GetMethod using no parameters. For operators like FirstOrDefault on a collection type, that lookup probably returns null, because they are extension methods on Queryable. Reading .ReturnType on null then throws. The collection-methods side already falls back to Queryable when building the call, taking the first Queryable method with that name and closing it over the first generic argument. I'll mirror that here with a null-coalescing fallback, so the type I report matches the expression that gets built. I won't write a separate resolver, because the two paths would then drift apart.

There are edge cases. FirstOrDefault picks the first overload by name, which is probably the parameterless one but depends on reflection order. If the name doesn't exist on Queryable, the lookup returns null and calling MakeGenericMethod on it still throws. A non-generic type would fail on GetGenericArguments()[0]. A test should check that a path like "Items.FirstOrDefault{}" resolves to the element type.